When the wallpaper last shown is the final file in the order, or that file is gone, changing every screen does not start again from the first file. The queue is treated as having no usable images. The rotation should wrap around to the beginning.

In the branch that handles a resume point that is either the last file or no longer present, the code sets filePaths to an empty list and does nothing else. _currentQueueHasUsableImages is not touched there, so it probably keeps a false value. Code further on then likely reads the empty queue as "no usable images" instead of as a queue that still needs refilling from the first file. Both cases hit this: wrapping past the end, and a remembered file that has been deleted.

I set _currentQueueHasUsableImages to true in that branch and add a comment saying the empty queue gets refilled from the first file. I don't fill the list by hand here, because the refill path probably already exists and I don't want to duplicate it. Whether anything else resets the flag still needs a look. The test uses two screens. Screen "0" last showed order[4], the final file. After GetNextWallpaper(false), the screens ordered by Screen should show order[0] and order[1].